EvidenceBaseArray.Clone, like Clone on the other typed array wrappers, returns an object that still shares its backing array with the original. Writing an element through one copy changes the other. COM callers expect a clone to be independent, the way Array.Clone behaves, with only the element objects shared.

Right now Clone calls MemberwiseClone, so it copies only the wrapper. The new object's _array field points at the same EvidenceBase[]. A SetValue, Sort or any other element write through either wrapper shows up in both. The link breaks only when one of them calls Resize and gets a fresh array. That half-linked state is surprising. It also contradicts AsICloneable, which wraps the inner array, so cloning through it already yields a separate array. The fix is to clone the inner array and build a new EvidenceBaseArray around that copy. The elements stay shared, which matches normal shallow-clone semantics. Copying element by element would be more code for the same result.

A null _array needs care, so I use ?.Clone and cast back to EvidenceBase[]. This probably depends on the constructor accepting null, which I should confirm. The other array wrappers get the same change, and the comments that describe sharing need updating too. A test should write through the clone and check that the original is unchanged, while the elements are still the same instances.